The ServiceRegistry accessors we use to reach SQL generation settings have muddled names. The explicit-default-name and schema-ignoring switches come from something called a "translation context". SQL punctuation such as the argument separator comes from a "name resolver". Call sites don't say what they actually read. We want these settings reached through accessors named for what they hold, so the code reads honestly, with no change in generated SQL.

In this file, the setter that stores a history table name replaces MigrationsHistoryDefaults.HistoryTableName with HistoryTableBaseName. It does this only when UseExplicitDefaultName is set and SupportsTransactions holds. The key-normalisation path also reads UseExplicitDefaultName, from GetTranslationContext(). The IN-style condition builder joins quoted values with ArgumentSeparator taken from GetNameResolver(). Neither name fits. The first object carries script-level options. The second carries SQL formatting tokens, and resolves no names at all. So I'm pointing these reads at GetScriptOptions() and GetSqlFormatOptions(). I'm not renaming the old accessors in place, because sibling files already move to the new split. One example is foreign-key and schema flags going to GetProviderSettings() and index-naming flags going to GetDdlOptions(). Keeping one file on the old names would leave the registry half-migrated.

Behaviour must not change. The conditions, the null-to-empty key handling, ForceUpperCase and PreferLowerCase stay as they are. Only where each property is read from changes. I still need to check that the remaining callers across the project are updated too, including migration SQL generation and function translation. A test should confirm three things: the history table is still swapped only under that exact three-part condition, separators in generated value lists are unchanged, and key casing is unchanged with UseExplicitDefaultName both on and off.